After the purple coin count is restored from the banked snapshot (for example after a reload or respawn), the on-screen purple coin counter keeps its old value and no longer matches the real count. Picking up a purple coin also throws when no coin UI is assigned. Both should work correctly.

In the restore branch, i_PurpleCoinsCollected is set from PurpleCoinsCollected.Count so that it matches the banked snapshot, but CoinUI is never told about the new value. The display therefore keeps whatever it showed before, probably the higher count from coins picked up after the snapshot, until the next pickup corrects it. In the pickup path, CoinUI.UpdatePurpleUI is called with no null check. When CoinUI is unset, which probably happens in scenes without the HUD, it throws inside the try block. The list add after it is then skipped, so the coin's NID never reaches PurpleCoinsCollected.

I am pushing the count to CoinUI right after the restore and guarding both calls against a null CoinUI. I am keeping the update at the point where the value changes instead of having the UI poll. A test should restore a snapshot that has fewer coins than were collected and check the displayed count. It should also collect a coin with CoinUI null and check that no exception is thrown and the NID is recorded.